Each "create style" Grasshopper component (stair, slab, railing, section, user annotation, curtain wall and others) repeats the same block of code. The block finds or adds the style entry in its table, erases the old children, attaches the new components, reports an error if one can't be added, and sets the output. The copies have already drifted in small ways. The wanted outcome is that all these components share one behavior, so fixes and changes land everywhere at once, and error messages stay specific to each style's component kind.

Today the stair style component gets the stair style table id from the active database and looks the entry up by name. If the entry is missing it adds a "VaDbStairStyle" entry. It then marks every existing child as erased, clears the children, and sets its stair properties. Last, it builds a GhVaStairStyle and adds only the GhVaStairSlab components. If that fails it raises an error message, "A slab could not be added to the style."; otherwise it calls SetDataStyle on output 0. The railing, slab, section, user annotation and curtain wall components have the same sequence, differing only in the table getter, the type name, the component filter, the style-specific Set calls and the noun in the message. The fix is to pull this into shared helpers, presumably on the common base class. One, ReplaceStyle, takes the table id, type name, style name and a flag, which is passed as true everywhere. The other, SetDataStyleWith, takes the result, the filtered list and a noun ("slab", "layer", "component").

The table lookup itself stays per component, because the getters differ: some take an extra true argument and some do not. Style-specific Set calls still happen between the replace and the output, so the helper can't fold everything into one call. I still need to check that SetDataStyleWith keeps the early return on failure and builds the same message wording from the noun. A test should pin down three things: re-creating an existing style replaces its children rather than appending, a non-matching component is filtered out, and a failed add yields the specific error and no output.